In the PvE mission list, switching tabs quickly can leave two item-reveal animations running at the same time. When that happens they fight over the same items, and the list looks glitchy. Only the reveal for the current tab should run, and any earlier one should be cancelled.

In PveMissionListView, when the selected set is unlocked, the code hides the locker, activates missionsRoot, and calls StartCoroutine(ShowItemsAnimatedCoroutine(set)). It keeps no handle to that coroutine. A comment next to the call even says that the coroutine is not stopped first. So a second tab switch before the first reveal ends starts another coroutine, and both animate the list at once. I plan to store the Coroutine in a field. Before starting a new reveal, I stop the old one if the field is non-null, then assign the new one.

I'm keeping a single handle rather than calling StopAllCoroutines. That method could cancel other unrelated coroutines on this MonoBehaviour. Stopping an already finished coroutine through a stale handle should be harmless. The locked branch in the else path probably needs a look too, since it may need to stop a running reveal. The stopped reveal may also leave items partly revealed. The new reveal probably resets them, but I should check ShowItemsAnimatedCoroutine. A test should switch tabs twice within one reveal and assert that only the second reveal drives the items.